Tests that drive the game through the scripted player have no reliable way to tell which output came from which `show` command. All `show` dumps land in one long string, so a test cannot assert that a screen appears after one step and is gone after another. Flick scripts also build coordinates and waits with culture-dependent formatting, so on a machine with a comma decimal separator the numbers come out wrong. Tests need per-show output they can check, and flick input that reads the same everywhere.

The `Play` helper points `Console` at a `StringWriter` and hands `Player.Run` a `Typist`. That `Typist` is a `TextReader` that just walks the script enumerator one line at a time. The helper then returns everything written as one string. There is nothing in that text that marks where a `show` began. A test wanting "the rules panel is present here but not there" has to guess at boundaries. `Flick` builds its lines with plain interpolation of floats such as `seconds / 2` and the midpoint. Those follow the current culture, so under some locales a value like .1 comes out with a comma and the player probably misparses it.

I'll give `Typist` the same writer the console uses. When it hands out a line equal to "show", it first writes a fixed marker line. A new `Shows` splits the output on that marker. Part 0 is everything before the first show. Part i holds what show i printed plus whatever followed it, up to the next show. Writing the marker from the reader is simpler than changing how `show` prints. The marker goes out right before the command runs, so ordering comes for free. The match is exact on "show", so a line that merely contains the word gets no marker. For `Flick` I'll wrap each interpolated string in `Invariant` via `using static System.FormattableString`. "up 0" has nothing to format and stays as it is.

A test should check that `Shows` yields one more part than there are `show` commands. It should also check that text printed between commands lands in the right part, for example analytics before the first show. For `Flick`, a test should check that a fractional wait reaches the player as a dot-decimal number.